The build fails because the invoice paging methods declare different tuple element names in the business-layer interface and in its implementing class. The interface and class need to agree on one set of names so the project compiles again and callers read results by stable names.

Today IInvoiceBL declares GetAllInvoices and GetAllPractitionerInvoices as returning (Items, TotalCount, FilteredCount). The implementing class declares the same tuples as (DataList, TotalCount, FilteredCount). C# requires tuple element names on an implicit interface implementation to match the interface, so this mismatch is a compile error and not a cosmetic difference. The practitioner and institution classes have the same kind of mismatch, and I am aligning those separately on Items, TotalCount and FilteredCount.

For invoices I am settling both the interface and the class on (invoices, totalRecords, filteredRecords) rather than Items. I expect that is what the invoice callers already read, so it probably means fewer call-site edits, but I still need to check every caller that uses .Items, .DataList or .TotalCount on these results. The method bodies, parameter order and counting stay as they are. Only the names change, so a clean build is the real test. A unit test that reads totalRecords and filteredRecords by name from a mocked IInvoiceBL would pin the contract down, including the empty-page case where both counts are 0.